The integration tests seed their data with opaque labels such as "PPF-J2", "CH-J4", "IN300-J7" and "Look-up J13". These look like leftover sequence or ticket codes, and they say nothing about what each test is exercising. That makes the fixtures harder to read, and the codes are easy to mistype when a new test picks the next number. I want every seeded label across the test suite to describe the scenario it belongs to. Each label should still be unique, so tests don't collide on the shared database, and test behaviour should stay exactly the same.

In this PPF test class, each fact saves an account through the SaveAccount helper under an account number like "PPF-J2", "PPF-J3" or "PPF-J4". The save/read/delete test then asserts that the same string comes back from AccoNumb. The duplicate test also sets another row's AccoNumb to "PPF-J3", and then to "PPF-J3-NEW", to check IsDuplicateAccount both ways. The transaction test pairs "PPF-J4" with the reference "CH-J4". The numeric suffixes only keep the values distinct, and a reader can't tell which scenario a given value is tied to.

I'll replace each suffix with a word naming the scenario: "PPF-ACCOUNT" for the save/read/delete test, "PPF-DUPLICATE" and "PPF-DUPLICATE-NEW" for the duplicate check, and "PPF-DEPOSIT" and "CH-DEPOSIT" for the transaction. I'm renaming labels, not restructuring the helpers or generating unique values at runtime. The point is readability, and literal descriptive strings keep the assertions easy to read.

Uniqueness still matters. The duplicate test depends on no other saved account holding "PPF-DUPLICATE". The "-NEW" variant must differ from every saved number. The maturity report in the reports tests filters by member and uses Assert.Single. So I have to keep the new labels distinct across every class that calls PPFTests.SaveAccount, such as "PPF-CHALLAN", "PPF-PASSBOOK" and "PPF-MATURITY" in the report tests. The same goes for the demat, look-up and summary-view tests, which get "IN300-ACCOUNT", "IN300-TRADE", "Look-up common" and similar. Any other test files that use the J-style codes probably need the same treatment, which still needs a look. The tests themselves keep pinning down the same behaviour: round-trip equality of the saved number, the duplicate detection both ways, and deletion leaving DBNull for the key.